When registry data is imported from text, values of the ordinary string type are stored as binary data holding the UTF-16 bytes of the text, not as strings. Only expand, multi, link and one legacy string type come back as strings. Plain string values should import as strings. The registry data type names should also match the standard Windows REG_* constant names, so they read the way users already know them.

The import switch sends RegDword, RegQword and RegDwordBig to RegValueNum. A numeric string that is not a valid ulong becomes 0. RegExpandString, RegMultiString, RegLink and RegSzOld go to RegValueString. Everything else falls into the default branch and becomes a RegValueBinary built from StringToBytes. The comment says outright that plain string is in that default group, so the most common value type loses its string form on import. That is the bug. I could add the plain-string member next to RegSzOld, but I also want the enum to use the Windows names: REG_DWORD, REG_QWORD, REG_DWORD_BIG_ENDIAN, REG_EXPAND_SZ, REG_MULTI_SZ, REG_LINK, REG_SZ. So I rename the members and list REG_SZ among the string cases. I also fix the default comment so it no longer says plain string lands there.

The rename touches the enum and every place it is used, probably in export and elsewhere. What the old RegSzOld member turns into after the rename still needs a look in the enum, so I know where those values end up. Tests should check that a REG_SZ import gives a RegValueString with the same text. Expand, multi and link should still give strings. Numeric types should still parse, with 0 for bad input. An unlisted type such as binary should still go through StringToBytes.